In the main-window tests, several buttons are clicked with a direct PerformClick even though they sit on tab pages that may not be the selected tab. A button on a hidden tab does not respond to a click the way it does for a real user, so these tests may trigger nothing and still pass without exercising the handlers. This affects the buttons that load images (Charger, Button12, Button18) and the buttons that open settings (Button1, Button7). They should be clicked the way a user would, with their tab shown first, so the tests cover the real behaviour.

The test class already has a helper, Saisir, for typing into a control. It walks up the control's Parent chain until it reaches a TabPage, selects that page in f.TabControl1, runs Application.DoEvents, then focuses the control, sets its text and moves focus away so LostFocus fires. Buttons do not get this treatment. The image-loading sequence calls f.Charger.PerformClick, f.Button12.PerformClick and f.Button18.PerformClick directly. The settings-window table passes AddressOf f.Button1.PerformClick and AddressOf f.Button7.PerformClick. Whatever tab happens to be selected at that point decides whether the click does anything.

The cause is the same one Saisir already works around. A control on a hidden tab takes neither focus nor a click. PerformClick on a Button checks that it can be selected, and a button on an unselected tab is not visible, so the call probably returns quietly. The image tests call ChoisirFichier first to prepare the file dialog answer, and the settings cases expect a window called "reglages 0" or "reglages 1". A click that does nothing either leaves the prepared file unused or leaves no settings window to check, depending on how those helpers react.

I don't want to copy the tab-selection loop a second time. I'll move it out of Saisir into its own helper that only shows the control's tab. Saisir then calls that helper before the focus and text steps, and a new click helper calls it right before PerformClick. The click helper takes a Button, because every call site here is a Button and typing it that way avoids an extra cast. Saisir keeps its current behaviour. The PictureBox5 case stays as it is: it goes through Declencher, which invokes OnClick by reflection and does not depend on visibility. The ToolStripMenuItem entries also stay on AddressOf PerformClick, because menu items do not live on a tab page.

In the cases table, AddressOf f.Button1.PerformClick has to become a lambda, Sub() Cliquer(f, f.Button1), since the tab has to be selected when the action runs, not when the list is built. The lambda captures f, which is assigned once in that test and does not change, so the capture is fine. The tab loop assumes every button sits somewhere under a TabPage. If one did not, the loop would walk up to Nothing and fail. That already holds for the controls Saisir handles, and I expect it holds for these buttons, but it is worth checking in the designer.

With this in place, the image tests should observe the file chosen through each of the four paths, and the settings cases should actually open "reglages 0" and "reglages 1" from Button1 and Button7. Those same assertions now confirm that the clicks reach the handlers instead of passing by accident when a different tab is showing.